When the warning reset cut scene returns the game to its reset state, enemies still mid-dash are not cleaned up, so their dash carries over into the reset game. The reset should remove every live enemy so that nothing from the previous wave continues afterward.

Right now WarningReset sets WaveScript.IsGameState to 11. It then looks up enemies with GameObject.FindGameObjectsWithTag("Number") and destroys each one it finds. The Korean comment states the intent: delete the mobs so their dash doesn't linger. But "Number" looks like the tag for something else, probably the digit objects. Wave.ClearWave identifies enemies by the "NormalEnemy" tag, so this lookup probably misses the real enemies and they survive the reset with their dash still running.

The fix is to query "NormalEnemy" instead, keeping the existing null check and Destroy loop, and to adjust the English comment so it no longer names the wrong tag. I could call ClearWave directly, since state 11 will trigger it anyway. I'll keep the local loop, though, because it runs immediately, before the next Update.

I should still check whether any dashing enemy uses a different tag. A test should confirm that after the reset, no "NormalEnemy" objects remain and no dash continues.